The calibrator behaves unreliably. Right after it is enabled, the background loop can start before calibration is marked active. Disabling it can leave a reader blocked. Starting short-point calibration can deadlock when it is called from the arrow-press task itself. A second mid-saturation detection never re-triggers. Calibration should start, stop and repeat cleanly.

In the enable path, the calibrator task is started before `_calibrate` is set to true. `Run` can therefore see the flag as false and exit or skip work. I set the flag first and then start the task. In Disable, I signal `_dataReceivedEvent` and wait for the task, but nothing releases whoever is waiting on `_readEndEvent`, so that side can hang. After the task has finished, I set `_readEndEvent` too, before the events are disposed.

The short-point entry currently calls `StopCalibration()` unconditionally under `_lock`. I replace that with a wait that only happens when `_pressUpDownArrowTask` exists, isn't completed, and isn't the current task, calling `CalibrationWaitEnd()`. That way the task never waits on itself. I still need to check that `CalibrationWaitEnd` doesn't need `_lock`. In the saturation loop, `nReachReads` keeps counting past `MID_SATURATED_REACH_COUNTER`, so the equality check does not fire again until a read outside the range resets it. I reset it to zero when `reached` is set. Tests should cover enable/disable cycles with no hang, short-point calibration started from inside the arrow task, and repeated reach detection.